When the bot kills a monster, the fight system picks the nearest monster by itself and keeps swinging at it, even when the bot's settings say to leave that monster alone. The bot should stop once its own target is dead and no allowed target remains. The auto-sell should also know whether the bot is running, so it can act accordingly.

Today the think loop asks PickTarget for a target. When it gets 0, it goes to party help or Idle and never touches the combat state. The fight itself chooses the nearest monster after a kill, so the character keeps attacking a monster the bot would have refused, and nothing ends that fight. I don't want ReleaseTarget on every empty tick, because it would also drop a fight the player started by hand before the bot got involved. So I'll keep an engaged flag. It is set once the bot selects or attacks its own target, and cleared when PickTarget comes back empty. On that tick I call ReleaseTarget a single time and then go on to party help or Idle as before. Whether Start should reset engaged probably needs a look. A stale flag would only cost one extra release.

Start and Stop will also tell RanAutoSell whether the bot is running, through a SetBotRunning call I still need to add there. A test should check that after the bot's kill, with only disallowed monsters nearby, the character does not go on hitting them.